Several Tools and Fragments commands misbehave. Number Lines run over a whole module also numbers the declarations section. Print as HTML of a selection inside one line takes everything to the end of that line, not just the selected characters. Class Builder indents every member of the new class by whatever the caret line in the current module happens to be indented. The About box shows the host program's title, version and copyright instead of fenrodex's. The fragment items should create a missing fragments folder when clicked, and the tests should really check that.

Number Lines walks from lngSelStart to intEndProc and reads each line it reaches. When the selection starts at line 1, that range includes the module's declaration lines: Option Explicit and the Private fields. Those lines cannot carry line numbers. The smallest fix is to start the loop at Math.Max(lngSelStart, .CountOfDeclarationLines + 1). Then a selection that begins in the body behaves as before, and one that covers the top skips the declarations. My test takes a module with three declaration lines and two small subs, selects it from 1,1 to 9,8, and expects only the two statement lines to be numbered, as 1005 and 1008. Everything else, including the Sub and End Sub lines, stays as it was.

The HTML selection problem is in CurrentModule's line loop. The start line takes Substring(StartColumn - 1) to the end, and the end line takes Substring(0, EndColumn - 1). A selection that starts and ends on the same line only hits the first branch, so the end column is ignored. I add a branch ahead of both for StartLine equal to EndLine that takes EndColumn - StartColumn characters from the start column. The test selects 4,5 to 4,13 in Sample and expects the HTML to contain just a blue Dim and a black item inside the code element.

PropertyDeclarer.DeclareProperty copies the current line's leading whitespace as spaces. That is right when inserting into the open module, but ClassCreator uses the same routine to build the code of a brand new class module, where the caret line means nothing. I could strip the indentation afterwards in ClassCreator. An optional indent parameter, defaulting to True, is cleaner: existing callers keep their behaviour, and ClassCreator passes False. The existing Class Builder test puts the caret on line 1, which has no indentation and so hides the bug. I move the caret to an indented line, 12,5, and keep the same expectations.

FormAbout reads My.Application.Info, which describes the entry assembly. Inside a host, that is the host, not the add-in. Building an ApplicationServices.AssemblyInfo from GetType(FormAbout).Assembly ties the title, version and copyright to fenrodex itself. Testing this is awkward because the entry assembly is fixed per AppDomain. So I create a fresh domain, run the test runner's executable in it with -nologo so the runner becomes that domain's entry assembly, then do the About click there via DoCallBack. The three strings are passed back through SetData and GetData. The licence-status half stays in its own test, without the version assertion.

For the fragments items, building the fragments menu creates the folder again. A test that removes the folder first and then clicks through the menu cannot tell whether the click itself makes it. I need a helper that builds the toolbar, opens the menu from its bar button and closes the strip. It then runs a step that deletes the folder, and only after that invokes the item's non-public Execute by reflection, unwrapping TargetInvocationException. A second helper moves the real fragments folder aside and restores it in a Finally, so the user's fragments survive.

The fragments tests then check a few things. Manage Fragments and Open Fragments Folder leave an empty folder behind and throw Win32Exception when opening it. Add Fragment does nothing and creates no folder when the editor is missing. With an empty, unrunnable vbfragmenteditor.exe beside the add-in, Add Fragment recreates the empty folder and fails to start the editor. Whether each item's action already creates the folder, or needs to, still needs a look on the production side.